Each test class for the Game scene (Map, Selection, Combat) has its own copy of how to start the scene and wait for the grid to finish loading. Combat also carries its own click-a-cell and private-field helpers. These copies have started to drift apart: Combat waits differently from the others. The tests should share one way to load the game, click a cell and read serialized fields, so they behave the same everywhere and new tests don't copy boilerplate again.

Map and Selection each start the Game scene in a private LoadedGame. It runs "frames 100" and then asserts that Grid.Instance.canLoad is false. Combat's version is different. It takes an optional beforeLoading hook and polls with "wait 0.5" up to 20 times until canLoad clears. Combat also has a ClickCell helper that maps a cell to screen pixels through the orthographic camera, and a Field<T> helper that walks base types to reach a non-public field. Selection repeats that reflection inline to get Flock's AgentGo.

I'll move all of this into one shared test helper, probably a static Play with Game(), Click(shell, x, y) and Field<T>. Then each class calls those and drops its now-unused usings. The open question is which load strategy the shared Game() uses. It must still end with canLoad false. I also need to check whether any Combat caller really passes beforeLoading, since only part of Combat is in front of me. In Map the change is small: drop LoadedGame and call Play.Game() in both tests. The existing power and save/load tests should pass unchanged, and that pins down that shared loading still leaves the map streamed in.